The world screen no longer builds: menu pages and actor code reach for the screen's commands by name (Chat, Notice, Overlay, Banner, Foreground and others), but the screen does not declare them. DrawScene is missing the fields that track its walk through actors and map objects. QueueShot also reads spawn position and debris members that do not match what the spawn type exposes. The screen should compile and keep its existing behaviour.

Right now this part of GameScreen declares placeholderCreature and scoreKeeper but none of the command units that other code treats as members of the screen. MainMenuPage engages Notice, Slot13, Help, Score and others, and pushes pairs such as Chat and Notice into a standard menu. Actor code compares and assigns LeftOrnament, RightOrnament and BottomOrnament against Overlay, Banner, Foreground, Cursor, Background and Menu. It even replaces Foreground with an aligned copy. Because those callers assign and compare by identity, and BuildMenu recreates some toggles, I will use plain public, reassignable Unit fields rather than read-only properties. I will add a short summary saying the constructor creates them and BuildMenu rebuilds the toggles it relabels. Some names, such as Slot11 or Slot46, have no clear meaning, so I will leave them as they are.

DrawScene also needs private state for its depth-ordered merge: the current actor, the current map object, and one index into each list. I will keep those private because nothing outside should touch them. QueueShot currently builds its BattleStage from spawn.X, spawn.Y and spawn.Debris2. SpawnInfo probably exposes PosX, PosY and Debris, so I will switch to those and keep queuing at the back of EventBundle. I still need to check that no other part of this partial class already declares any of these names, and that the constructor assigns every command. A test should confirm that each menu case engages the intended command, that ornament swaps converge, and that a queued shot starts at the spawn position and lands last in EventBundle.